Nothing checks that a full run of the gravity-derived numerical engine writes the right connection elevation for a tap node. The existing tests call the calculation pieces, such as the cover results, directly. So the tap elevation the engine reads from a model and stores in its results could break without any test failing. I want a test that builds a small model with one conduit and one tap on it, runs the engine for the active scenario, and checks the stored tap elevation against a value worked out by hand.

The tests in this class work on calculation objects directly. For example, they ask a covers object for the minimum and average cover of a conduit. None of them go through GravityDerivedNumericalEngine.Run and read a value back from its ResultDataConnection. So the whole path is untested: the engine reading the tap's reference link, its geometry, its connection type and its offset, then writing TapNodeDerivedResults_Elevation. I want one end-to-end test that pins that path.

The model has to be small and give a number I can check by hand. I plan a 50 m conduit from (0,0) to (50,0), with upstream invert 100, downstream invert 99 and diameter 0.6. The tap sits at (20,0), references the conduit through HMITopologyReferenceNodeLinkID, connects at the crown and has an elevation offset of 0.05. At 20 m the interpolated invert is 99.6. The crown adds 0.6 and the offset adds 0.05, so the result is 100.25. I put the tap at 20 m rather than the midpoint on purpose. If the code measured from the wrong end it would get 99.4 and fail, where a tap at the midpoint gives 99.5 from either end. Using a crown connection with a non-zero offset also checks that both the diameter and the offset are added, not just the invert. I compare to 6 decimal places, the same tolerance the existing assertions use.

Writing each field through DomainElementManager, DomainElementField and a cast to IEditField takes a long line every time. I will add a small private static helper that takes the element type, the alternative, the field name, the id and the value. That keeps the setup readable. I build the model with the class's existing NewModel helper. The engine is looked up by the name "GravityDerivedEngine", and Assert.IsType confirms it is the expected type. It runs on a collection holding only the active scenario. The result is read from the "TapNodeDerivedResults" broker using that scenario's id.

I expect no production change to come with this test. If the assertion fails, the failure itself points to a real problem in how the run derives tap elevations, and that would need a look in the engine.